The test for the story share reward skips the story. It opens the Facebook share popup by hand with an NPC id, so it never shows that a real boss win leads there. The test should play the path a player takes: beat the open NPC to unlock the boss, then beat the boss by knock-out in the second round for an S grade. It should check that the popup carries the fight's picture, that sharing pays the reward once, that the reward survives a restart, and that Next returns to a world map showing the boss cleared.

Today the share test opens "FacebookSharePopup" directly through UIPopupUtil.ShowPopup with an intent whose NPC_ID is 1. It reads the cash from the popup's asset label ("120", then "130") and checks that the first entry of ARCADE_SHARE_REWARDED is 1. None of that proves a story boss win opens the popup or that the screenshot is taken. Nothing covers restarting the game or the popup's Next button either. The test name says "story win", but the flow it drives is made up.

So I mean to play it out. I tap "Arcade", wait for "Fight Gym Veteran", start the fight and win it with WinByKnockOut. After tapping Next, Npc_3 should appear as "Club Champion" marked "Boss". Beating the boss in round one would probably not give grade S, because the requirement is a knock-out in the second round. So I wait for "Break time", tap "Recovery", wait for "Round 2", and only then knock out. That means WinByKnockOut can no longer wait for "Round 1" itself. I drop that wait and rely on its existing RunUntil on GameManager.rounding, and I reword its comment to say "the round". The first fight still works, because rounding only goes true once the fight is underway. Any other caller that counted on the helper's Round 1 wait should still be looked over.

I check cash on the Member object from game.State.FindMember(1001), not on the asset label. That keeps the asserts off the popup layout: 120 before sharing, 130 after. I check the picture through Player.FindTarget("FacebookSharePopup/Screenshot"), asserting its UITexture has a mainTexture. After tapping Share I run until "FacebookSharePopup/Share" is no longer active, rather than waiting for a label.

Next, tapping "FacebookSharePopup/Next" should bring back the world map with Npc_3 shown "Cleared". Then game.Restart() and TouchToStart() reload the member. The reloaded member should have 130 cash, and ARCADE_SHARE_REWARDED should hold exactly the boss id 3. I compare the whole array, which needs System.Linq for the Select and ToArray casting ids to long. Comparing the whole array catches duplicates or a wrong NPC id being stored, which checking only element zero would miss.

I rename the test to Sharing_a_story_boss_win_gives_its_reward_once and rewrite its comment to cover J10 and J11. Player.Errors must stay empty through the whole flow, restart included.